The grade passed with every move request has names that say nothing. The same priority appears as const_1, MOVE or Fit depending on the file, and the lowest one is const_0. Nobody can tell which drags rank equally, or whether a scale bend and a timing wheel compete on the same footing. I want one clearly named set of grades used the same way everywhere, with drag behaviour staying as it is now.

In NetconScale, the bend drag handler and the segment drag handler each add move requests to the shared list. Each request uses the bend position, the scale itself, and the pick offset from start to end point, all tagged with Grade.const_1. The segment handler adds two requests, one for the start bend and one for the end bend, with the same offset, and only when the segment is hit-selected. The problem is not in the offset logic, which I leave alone. The problem is that const_1 is an unclear name for what is really an ordinary drag priority. Other classes use MOVE or Fit for what probably means the same thing, and const_0 for the lower tier that pedestrian crossing bends get during a node drag. I give the ordinary drag level a descriptive name, Medium, and the lower level Low, then switch every caller to them.

I do this by renaming rather than keeping aliases, because aliases would leave the same ambiguity in place. The risk is that MOVE or Fit might not share const_1's underlying value. Before I merge them I still need to check the enum and how the mover resolves competing grades, so that no drag changes rank. A test should check that dragging a selected scale bend or segment still produces requests with the same grade value and offset as before. It should also check that unselected items add nothing.